The drop-overlap check in SwipeObject.onDragEnd is hard to read. Its locals have cryptic names like cr2x, nail2y and c2X, and the comments call the two objects "cr" and "nail", which doesn't fit this generic component. Please rename these so anyone can tell which value is the dragged target's and which is this object's. The overlap behaviour itself must not change.

onDragEnd reads the RectTransform width and height and the world position of Coll, then the same four values for this object. It runs an axis-aligned rejection test: if Coll's left edge is at or past this object's right edge, or Coll's right edge is at or before this object's left edge, or the same holds vertically, the object snaps back to Pos1. Otherwise the else branch runs. The logic is fine, but the names come from one use case, a "cr" and a "nail", and the suffix 2 appears on both sets. That makes the conditions hard to check against the comment that treats position as the lower-left corner.

I'll rename to width/height/posx/posy for Coll and width2/height2/posx2/posy2 for this object, and reword both comments. I'm doing a pure rename and not extracting Rect structs or using RectTransform helpers, so the comparisons and their >= / <= bounds stay exactly the same. Touching edges still count as no overlap. The last clause keeps its operand order, height + posy. The else branch isn't touched. Nothing outside this method uses these locals. A test should confirm that overlap and snap-back outcomes are the same as before, including the touching-edge case.